The image editor's selection rendering no longer builds against the graphics layer, whose enums now use new member names. The code still asks for min and mag linear filtering on the selection edge and selection line textures, and still asks for the line-list primitive type, under the old upper-case names. These call sites need to use the current names so the plugin compiles again. Nothing visible should change: the selection edge and marching line textures keep linear filtering, and the per-pixel selection outline is still drawn as a list of lines.

This code creates textures for selection drawing in three places. The edge texture is built when thin selection is turned off, and again when the image size is known. The 16×2 line texture is built lazily before the two selection colours are packed. Each call passes `RendererTextureFlags.MINLINEAR | RendererTextureFlags.MAGLINEAR` to `TextureManager.CreateEmpty`. Later, the outline is built with a `PrimitiveBuilder<VertexFormatXYCUV>` using `ePrimType.LINELIST`, and the line count is set to twice the number of selection line points.

The cause is a rename in the `Core.CoreOS.Graphics` enums. Members now use Pascal-case names such as `Linear`, `Nearest`, `LineList` and `TriList`, and the old spellings are probably gone, so these references stop compiling. Other gadgets and plugins hit the same rename for texture flags, primitive types, keys, font style flags and render states. I could ask for the old names to be kept as obsolete aliases in the enums. But the rest of the codebase is moving to the new names, so I'll update the call sites directly rather than keep two vocabularies alive.

For the texture flags, the old pair of separate min and mag filter bits maps onto a single `Linear` member. I'll write it as `Linear | Linear`, which keeps the two-operand shape of the old expression. OR-ing a flag with itself is just `Linear`, so this is redundant but harmless. It could be reduced to one operand later. One thing still needs a look: whether `Linear` alone gives linear filtering for both minification and magnification, the way the old pair did. If it only covers one direction, the edge texture could look different when the view is zoomed. For the primitive type, `LINELIST` becomes `LineList`. The count argument and the `SetTexture1(m_selectionLineTex)` chaining stay as they are.

The rest of the migration covers every other user of the renamed members across the GUI gadgets and plugins, since any missed reference fails the build. The main check is that the solution compiles. Beyond that, a test or manual check should confirm three things: thick selection edges still render smoothly filtered, the marching selection line texture still animates with colours A and B, and the outline still draws one horizontal and one vertical segment per selected pixel.